The file that builds the adventure scenes and prefabs (CastleBattle, SkiingAdventure, PolarVehicle, DangerousAmbush, ZombieEncircling, HuntingTitan) has become hard to follow. Registrations are in a different order from the header, and the scene builders sit in a third order. The same few lines are copied in many places: a gravity-free body for bullets, the 4 x 7 monster grid with its ground, and the hand-built animation clip arrays. The clip lengths also differ from game to game. Please tidy the file so each game reads as one block, with clips a uniform second long, and keep every game playable from its hall tile.

Right now `Init` registers CastleBattle first, then jumps to PolarVehicle, DangerousAmbush, ZombieEncircling and HuntingTitan, and only then comes back to SkiingAdventure. The builder methods follow yet another order. `BuildSkiing` and `BuildCastle` sit at the very end of the class, after `Titan`, while `BuildPolar` comes right after `BuildHand`. Anyone looking for one game has to search three places. I want the registrations grouped per game and separated by blank lines, in the order Castle, Skiing, Polar, Ambush, Zombie, Titan. The castle and skiing builders should move up next to `BuildHand` and before `BuildPolar`, so the file reads top to bottom.

Several lines repeat the same idea. The castle weapons, `SA_BULLET`, the polar `TankBullet` and `Continuous` all add a `Rigidbody` and switch gravity off. I'll pull that into a small helper that returns the body. Callers can then chain on it: `Continuous` sets `ContinuousDynamic`, and the tank bullet adds its `TankBulletController` through the body's `gameObject`. I'm not touching the skier's kinematic body or the titan's stone, because both keep gravity on or are kinematic. Folding those into the helper would change their physics.

PolarVehicle and HuntingTitan each create `LawnScene/Ground` as a 100 x 1 x 100 floor and then loop 4 by 7 over the `Monster` spawn points at the same positions. A shared helper that takes the scene object removes that copy. In both builders the ground is then created together with the grid, later than before. `Body` and `At` probably just create or look up children and add components, so the order of creation shouldn't matter, but I'll keep an eye on it. The builder comments lose their "ground" and "ahead" wording, and the helper's comment carries that meaning instead.

The animation clips are the one real behaviour change. Today the zombies use Dead 1, hit 0.3 and attack 1. The polar monster uses Attack 1 and BeAttack 0.5. Titans use Attack 1, BeAttack 0.3 and Dead 1. I'll replace the `Clip` factory with a helper that takes a GameObject and a list of names and gives every clip a length of one second. It reads the Animator through `GetComponent` instead of adding it. That matters because `BuildPolar` and `Titan` currently call `AddComponent<Animator>` directly. I have to check that the monster objects already carry an Animator with a controller, the way the zombie prefab already relies on. Otherwise the helper throws on a null reference. Hit and be-attack reactions will also last longer, so waits in `ZombieController`, `Monster` and `TitanMonster` stretch. The game tests give their wait-text calls generous timeouts, but I'll still run them.

While I'm here, I'll add `using System.Collections.Generic` so the `Minibus` man list and the titan weapon list stop spelling out the full namespace. I'll also split the long Minibus registration over two lines. Nothing else in the registrations changes: paths, tags, sizes and components all stay the same.

The adventure tests pin this down best. Each one starts a game from its hall tile, wins level 1, checks that the level key is saved as `i:2` and that Level2 is unlocked after a restart, then loses level 2 and returns to the hall. They also check that no exception appears. That covers bullets still flying without gravity, pistol and ZE bullets still hitting, the spawn grids and ground still being present in both lawn scenes, and monster clip lookups not throwing. If every game still passes there, the rearrangement kept the scenes the same apart from the clip lengths.